The mission-checking code in MisionManager has several misspelled identifiers. The Softcoin mission check method is spelled "Comrpobar" instead of "Comprobar". A local in the level-unlock check is named "nivelesAComplementar" when it means levels to complete. A local in the chest-opening check uses inconsistent casing ("cofresAnecesitar"). These typos make the code harder to read and search, and the odd method name stands out among its siblings. Correct the spellings with no change in behavior.

The dispatch in MisionManager switches on TipoDeMision and sends each mission to a private check method. For Consigue_N_Softcoin it calls ComrpobarMisionConsigue_nSoftcoin, which has its letters swapped. Every sibling, such as ComprobarMisionFabricarRuna and ComprobarMisionAbrir_n_Cofres, uses the "Comprobar" prefix. Anyone searching for "Comprobar" misses this one, so I rename both the declaration and the call site in the switch. The method is private, so any other caller would have to be in this same class. A quick search of the class still makes sense before renaming.

Two locals have similar problems. In the level check, nivelesAComplementar means "levels to complement". The value is the sum of _elementosRequeridos and _elementosUltimosDeMision and is compared with UltimoNivelDesbloqueado(), so it is the number of levels to complete. I rename it nivelesACompletar at all three places it is used: the declaration, the >= comparison, and the cuantoTeQueda subtraction. In the chest check, cofresAnecesitar becomes cofresANecesitar, matching the capitalization of the other locals. It is used in two places, the declaration and the cuantoTeQueda subtraction.

All of these are purely local or private renames, so behavior stays the same. The arithmetic, the >= comparison, the <= 0 check and the assignments to _elementosConseguidos are untouched. The one risk is missing an occurrence, which would fail to compile rather than misbehave silently, so a clean build is the main check. If tests exist for mission progress, they should show the same _elementosConseguidos values for level, chest and Softcoin missions as before. That includes the case where the player already exceeds the target and progress is capped at _elementosRequeridos.